The end-of-file position, which leaves out the byte-order mark and counts it in characters for UTF-16 files, is worked out inline in several places. These copies can drift apart and put appended entries in the wrong place, so there should be one shared definition.

When a new entry is appended, the code calls RefreshLenOfFile and then sets endPtr by subtracting the BOM from bFileLenChars. If bUnicode is even (UTF-16), it subtracts bBomSize halved; otherwise it subtracts bBomSize as is. The same expression appears twice more where a filtered line is rewritten at the end of the file. Once in that code it is combined with the footer and new-line lengths. Any fix to the BOM rule would have to be made in every copy. I am moving the rule into one function in the module. It reads bFileLenChars on each call rather than caching a value, because RefreshLenOfFile changes that length and a stored offset would go stale.

At the footer site I build the unit-and-footer string once and reuse it for both the length and diffUTF16toUTF8. That avoids calling addFooter twice. The concatenation order should not matter for either count, but that needs a check. The remaining inline copies elsewhere probably need a look as well. Tests should check the end position for a UTF-8 file with a BOM, a UTF-16 file with a BOM and a file with no BOM. They should also confirm that appended entries and a rewritten line before the footer land where they did before.